The editor keeps one set of offset and buffer variables for both the 2010 option file and the 2013 database. Loading a 2010 file sets the players, rosters and numbers offsets to its fixed positions. Loading the 2013 database sets the same variables to its section positions. When both are open, which is the normal case when importing 2010 players and formations into 2013, whichever loaded last decides where the other one's save writes. The two formats need separate state, so that loading one can never move or corrupt the other's data. That matters all the more now that 2011 support is arriving.

Right now the 2010 loader assigns fixed values to four shared variables. Offset_DB_04_Players gets 416. Offset_DB_04_Rosters_Numbers gets 1795616. Offset_DB_04_Rosters is that plus 4, and Offset_DB_04_Numbers is that plus 128. The 2013 loader assigns the same four names from Index04_Sections_Pos after it parses the section index. Save_Players_OF2010 writes each record back at Offset_DB_04_Players + 220 * Index. So if the 2013 database is loaded after the 2010 file, the 2010 save goes to the 2013 section position instead of 416. The 2013 side probably has the mirror problem, though its save path still needs a look. Nothing errors out. The records simply land at the wrong place.

The cause is the shared naming, not any single wrong value. The 2010 constants themselves are fine, so I'm keeping them: 416, 1795616, +4, +128, records of 220 bytes, and the 65600-byte rosters block. I'll split the variables by format. The 2010 option file gets Offset_OF_Players_2010, Offset_OF_Rosters_Numbers_2010, Offset_OF_Rosters_2010 and Offset_OF_Numbers_2010. The 2013 database gets the same Offset_DB_04_* names with a _2013 suffix. The buffers have the same issue in a milder form. Players_Data_OF2, players_OF2 and formation_OF2 only hint at the format, and a 2011 loader is about to add parallel players_OF2011 and Players_Data_2011 usage. So I'm renaming those to the OF2010 form too, to keep every format's state unambiguous.

One alternative is to re-derive the offsets at save time, or to pass them as parameters. That would mean reworking every call site in the import routine and the save routines. Separate, clearly named globals match how the rest of this partial class already works, and they keep the fix mechanical. The comments that mention the old names, in the loader loop and in the import routine's ordering notes, have to follow the rename so they don't point at names that no longer exist.

Everything else in this path stays as it is. TableJoueurs_OF2 keeps its name and is still cleared first. The progress bar logic is untouched. numbers_OF2 in the import routine is also not renamed for now. The declarations of the old names have to be replaced by the new ones wherever they live. Every remaining reference in the project needs a check, because a missed one would either fail to compile or silently keep pointing at the shared state. The BlockCopy length requirement does not change: the file must reach byte 1861215.

A test should load a 2013 database and a 2010 file in both orders. After each, it should save the 2010 players and confirm that record i lands at 416 + 220 * i. It should also confirm that the 2013 players still go to section 0's position. Running the 2010 → 2013 import should leave bytes 0–3 of each target record and bytes 0–1 of each target formation unchanged.